Filtering by release time leaves out records released on the chosen start day. The start of the range is exclusive while the end day is inclusive. Users expect both chosen days to be included, so the query should match records on the start day too.

The release-time filter adds two conditions on the "ReleaseTime" query field. Both bounds are formatted as "yyyy-MM-dd" only, so any time of day held by the pickers is dropped. The upper bound uses ExpLThanEqu, so the end day is included. The lower bound uses ExpThan, which from its name is probably a strict greater-than, so the start day itself falls out. That is the asymmetry users see. The fix is to make the lower bound a greater-or-equal comparison, and HTQueryOperator.MoreEqual looks like that operator. I still need to check its SQL mapping to confirm it renders as >=.

I keep the date-only formatting and leave the end comparison alone. One thing to check is how a bare date compares to a stored datetime: "2024-05-01" probably means midnight. With >=, everything on the start day then matches. The same reasoning means records later on the end day may still miss the <= end bound, but that is outside this change. A test should pin down that a record dated exactly on the start day is returned, and that one on the day before is not.